populateInvoiceKeyRecord in SharedObj names its PM Lite helper parameter by a type path that doesn't match where the helper class lives. The reference doesn't resolve, so the project can't build. It should accept the same PmliteHelper the host creates, so invoice key records can be populated again.

Right now populateInvoiceKeyRecord types nKeysRecord as PMLite.Helper.PmliteHelper. The PM Lite classes the host creates by ProgId include PMLite.PmliteHelper directly under PMLite, while only KeysRecord sits under PMLite.Helper. So the Helper segment on this parameter is the mistake, and the signature fails to bind. The fix is to name the parameter PMLite.PmliteHelper. I could instead move PmliteHelper into the Helper namespace, but that would change the ProgId the host uses to create it, so it is the wrong way round. An Imports alias would only hide the mismatch.

Nothing inside the method needs to change. It still updates the WIP row's status fields in place and leaves SubmitChanges to the caller. Other places that spell PMLite.Helper.PmliteHelper probably need the same correction, so I'll search for them. I'll leave genuine PMLite.Helper.KeysRecord references alone. There is now also a class named PMLite inside the createPayables namespace, so I should check that PMLite still resolves to the root namespace here. A test should pin down that the project builds and that an instance created as PMLite.PmliteHelper can be passed to populateInvoiceKeyRecord.